The item type that the invoice and purchase-invoice forms use for combo boxes and pick lists still carries the old "Weldano" product name. It is renamed in the shared library to match the current product name, and every form that fills these combos and lists or reads their selections needs to use the new name. Until that happens the forms no longer build against the library. Nothing should change for users: groups, items, sales accounts, tax types, invoice types, tax accounts, delivery and remarks pick lists should fill and respond exactly as before.

This invoice form uses `Weldano.WeldanoItem` everywhere a combo or list holds a text and id pair. It is used in the item and bag loaders for `alstItem` and `alstBags`, which start from `cmbGroup`. It is used in the keyword pick lists behind `txtDeliveryAt` and `txtRemarks`, which use keyword groups 11 and 16 and pass data through `frmlist.Myitems` and `frmlist.SelItem`. It is also used in the handlers for `cmbSales`, `cmbtaxtype`, `cmbInvType`, `cmbTax1` and `cmbTax2`. Each handler casts `SelectedItem` back to that type and reads `Value`, `Value2`, `Value3` or `Text`. Two uses, both on `frmlist.SelItem`, rely on the bare `WeldanoItem` name instead of the qualified one.

The reason for the work is a rename of the type in the shared library to `AmisysItem`. It stays in the `Weldano` namespace. Every reference in this file then points at a type that no longer exists. The sibling invoice forms, including the purchase-invoice ones, have the same problem and get the same treatment. The list form's `Myitems` and `SelItem` probably need their declared types updated to match.

I could bridge the gap with a `using WeldanoItem = Weldano.AmisysItem;` alias, or with a thin subclass that keeps the old name. I won't do either. An alias keeps the old name alive in every file and makes the rename pointless. A subclass is worse, because the combos and lists would then hold a mix of the old and new types. In these forms, what goes into a combo and what is cast out of its `SelectedItem` have to be exactly the same type. If a fill uses one type and a handler casts to another, the cast throws, and the handler's catch block only reports it, so the combo quietly stops working. Renaming every construction and every cast in one pass keeps the two sides matched.

The details I need to preserve are the constructor shapes and the property names. The two-argument form takes the display text and an integer id. It is used for items, keywords, invoice types, and the "---" entry with id 0 used when there is no tax. The four-argument form additionally takes a string `Value2` and a double tax percent. It is used for tax accounts, with "0" passed for `cmbTax1` and "" for `cmbTax2`. I'm assuming the renamed type keeps these constructors and the `Text`, `Value`, `Value2` and `Value3` members. If it didn't, the rename would turn into a behaviour change. Local variable names such as `weldanoItem` in the other forms can stay; only type references matter. The bare-name uses depend on a `using Weldano;` directive, and that directive still works because the namespace is unchanged.

Outside this file I still need to check several things. Designer files and other forms may construct or cast the old type, `frmList` and the `alst*` list controls may type their item collections with it, and some code may refer to the type by a name string. A project-wide search for `WeldanoItem` should come back empty afterwards.

For testing, the first check is that the solution builds. After that, a smoke test should cover the paths that cast. Picking a group should fill the item list with item ids as values. Changing the tax type should rebuild `cmbInvType`. Choosing an invoice type should fill `cmbSales`. Choosing a sales account should fill `cmbTax1` and `cmbTax2` and write `Text` and `Value2` into grid columns 3 and 34 of the tax rows. "TaxFree" should still show a single "---" entry. The delivery and remarks pick lists should return a selection.